The scene helper builds the "every component on every engine object" sequence in two places with the same long inline query: once when auto-filling unassigned MonoBehaviour fields, and once when looking a script up by type name. Text collection also fetches all components and then filters them down to Text. This should be tidied so the lookup logic lives in one place and reads plainly, with behaviour unchanged.

Right now the field-wiring loop and Script(name) each spell out Engine.objects.SelectMany(go => go.GetComponents<Component>()). The field loop takes the first component whose type fits the field via IsInstanceOfType. Script filters on the exact type name and indexes with the "#n" suffix through ElementAt. I want one shared read-only property, Components, that yields that flattened sequence. I'm making it a property and not a cached list because Engine.objects changes as the field loop creates new GameObjects, so each use has to enumerate fresh, just as the inline query does today. Both callers then start from Components and keep their own filters. Texts(Transform) currently calls GetComponents<Component>().OfType<Text>(), and asking GetComponents<Text>() directly gives the same set with less code. The recursion into children that skips anything carrying a CanvasGroup stays as it is.

None of this should change behaviour, so existing scene tests should keep passing as they are. Two cases are worth pinning down. A field that gets auto-created with a new GameObject should be found by a later lookup, which confirms the property is lazy and not a snapshot. "Type#1" should still pick the second match in the same order as before.